The AS device file in PelreLin.DranoVel.Plc.Devices.AS carries a stack of using directives for Plc namespaces it no longer draws on: Compilation, DataExchangeTable, DI_DO, Register, Inform and Function.Common. Now that neighbouring files in the same namespace are moving to the DranoVel namespaces, those stale imports clutter the file. They may also make a short name like ResultStatus ambiguous. The file should import only what it uses and resolve ResultStatus to the communication layer's type, so the build stays clean and the name is unambiguous.

This file imports several Plc namespaces that it probably no longer uses after the DranoVel move. These are Plc.Compilation, Plc.Function.DataExchangeTable, Plc.Function.DI_DO, Plc.Function.Register, Plc.Inform and Plc.Function.Common. It also imports PelreLin.DranoVel.Communication.MonitorAdaptor and other communication namespaces. The ResultStatus it uses is meant to be the one in Communication.CommProcessMgr. The sibling DownloadManager files now pin that with a using alias. The parameter class goes the other way: it aliases ResultStatus to Product.Function and names the communication one CommResultStatus. So more than one ResultStatus type exists, and an unqualified reference can bind to the wrong type or be ambiguous.

I will drop the unused imports and add an alias that pins ResultStatus to PelreLin.DranoVel.Communication.CommProcessMgr.ResultStatus. This matches what the DownloadManager files do. I prefer the alias to qualifying every use site because it is one line and keeps the bodies untouched. I still need to check that nothing in the file depends on a type from the dropped namespaces. PLC, Programming.Compilation and the Programming.Address namespaces stay imported, so I will check that none of their types clashes with names that other imports brought in before. The compiler is the real test: the project must build with no ambiguous-reference errors. Any code comparing ResultStatus values must still bind to the communication enum.